When a command-line argument is converted for a member parameter, an `object`-typed value always becomes a pawn. That means already-created agents or groups can't be passed by name. Any delegate parameter other than `print` fails with "cannot read … as …". Scripted scenarios need to pass existing agents and groups by name, and to supply a callback that answers with a fixed value for each named pawn. Without both, many members can't be exercised from the command line.

Right now `Arg` turns an `object`-typed string into a list of pawns when it contains '+', and otherwise into a single pawn via `Pawn(s)`. It never checks whether the name already refers to something in `agents` or `groups`. I'll look up `agents` first, then `groups`, and fall back to `Pawn(s)` only when neither has the name. The '+' list form stays as it is. For delegates, only the literal `print` is handled. Any other delegate string falls through to the final throw.

I'll add a general delegate case after `print`, so `print` keeps priority. The spec is NAME=ANSWER separated by ';'. Each answer is parsed recursively through `Arg` as the delegate's `Invoke` return type. That reuses every existing conversion instead of needing a separate mini-parser. The catch is that a nested answer can't contain ';' or '=', so inside an answer ',' and ':' stand in for them and get swapped back before recursing. The side effect is that commas can't appear literally in an answer, so a `double[]` answer isn't expressible. A bare NAME with no '=' gives null. Names match case-insensitively against `ShortNameOrLabel`. The returned delegate answers only when its first argument is an `Agent`, and otherwise returns null. Duplicate names will throw from `ToDictionary`. Tests should check that a known agent name resolves to the existing object, that a k:v spec becomes a dictionary answer, and that an unknown pawn gets null.